The cabinet fan test has no automated coverage. Nothing checks that launching the test from the fan test panel while connected to the drive both shows a complete diagnostic result and writes the drive's measured fan speed and fan operating time into the drive's "FAN Test" report group. A regression in either could go unnoticed. An end-to-end test should pin this behaviour down.

The test class already covers alarm group updates, for example checking that GetGroupsToBeUpdated returns nothing for unknown group names. It has no test that drives a full application flow. The fan test is worth covering end to end because two things depend on one action. The presenter of the "FanMceTestControl" panel answers a PerformActionRqst with ActionId "LaunchTestAction". The drive device's "DeviceParameters" model also gets its "FAN Test" group filled in. A unit test on either side alone would miss a mismatch between them.

So I will load a FrameApplication, run the "Connect" menu item, open the panel through GuiManager and send the launch request to its presenter. The response should be a PerformActionRspExt whose Result is a DiagnosticsInfo with four DiagnosticResult entries: the operating time first, then the bricks' samples. Next I look up "DEV#Drive#DeviceModule.DD.Device" and check that "FAN Speed" reads "2900rpm" and "FAN Operation Time" reads "320h". These values probably come from the simulated drive and still need a check against it. The panel is released inside the try block. "Disconnect" runs in finally, so a failed assertion does not leave the connection open for other tests.